The formula evaluator reads a leading minus sign before a power the wrong way: "-2 ^ 2" comes out as 4, when the usual rule is -4. Equations built in the equation builder should follow normal maths precedence, or their results will be wrong without any warning.

Today ParseProduct calls ParsePower, and ParsePower starts with ParseUnary. So a sign or a sqrt is applied to the base before the "^" is seen, and "-2 ^ 2" becomes (-2)^2. The fix is to reorder the levels. ParseProduct will call ParseUnary. ParseUnary handles the sign and sqrt cases as it does now, and otherwise falls through to ParsePower instead of ParseAtom. ParsePower will start from ParseAtom. Swapping only the entry point would not be enough, because the base of the power must not swallow a sign.

For the exponent I call ParseUnary rather than ParsePower. That keeps "^" right-associative, since ParseUnary reaches ParsePower again, and it still allows a signed exponent such as "2 ^ -1". A side effect is that sqrt now binds looser than "^": "sqrt x ^ 2" means sqrt(x^2). That is probably acceptable, but it should be known. Tests should check that "-2 ^ 2 * 1 - 0" gives -4 and that "2 ^ 3 ^ 2" still gives 512. Ordinary precedence such as "2 + 3 * 4" should stay 14.